The batch constituent update row edit form data class no longer binds reliably to its own enum types. When it loads a row, it converts the constituent type, gender and spouse gender byte values into the CONSTITUENTTYPECODEVALUES, GENDERCODEVALUES and SPOUSE_GENDERCODEVALUES enums. It names those types by a path that starts at "Constituent", and that path can resolve to the wrong place or not at all, depending on where the file sits in the Eltelix.DorveTec namespaces. These three fields must always bind to the enums on this class, so that the project builds and rows load the same way they do today.

While reading a row, the class resets byteValue to 0. It then calls dfi.TryGetValueForPropertyAssignment for "CONSTITUENTTYPECODE", "GENDERCODE" and "SPOUSE_GENDERCODE". On success it uses CType to turn the byte into the matching nested enum on ConstituentUpdateBatchRowEditFormData. Each enum is written as Constituent.Catalog.WebApiClient.EditForms.BatchConstituentUpdate..., a partial path. VB resolves the leading "Constituent" by searching outward from the enclosing namespace and through the imports, so the first thing named Constituent wins. The project is reorganising namespaces: DataListUtility now lives directly under Eltelix.DorveTec, not under Constituent.Catalog.WebApiClient. A relative lookup like this one is probably what breaks or becomes ambiguous under that change.

I could use the bare enum names, because the code sits inside the class that declares them. Instead I want these references to match some of the other files, which use Global.Eltelix.DorveTec-rooted names such as Global.Eltelix.DorveTec.WebAPI.ViewFormData. Rooting at Global means no namespace or type called Constituent can capture the lookup, now or later. An Imports alias would also work, but it adds a file-level name just to patch three casts. The runtime behaviour stays the same: the same byte goes through the same CType, and the enum is assigned only when the lookup succeeds.

I still need to check the rest of this file for other references that start at "Constituent." or point to the old DataListUtility location, because the same shift would break them too. The first proof is a build. A useful test then loads a row that sets the three byte fields and checks that each property receives the expected enum member. It should also confirm that when a field is absent, the property keeps its previous value.